Several test classes each define their own small UI helpers: finding an object by path, reading a label's text, reading a sprite name, and reading an item count. Others spell out the long ItemManager and GetComponent chains inline. The copies drift apart and clutter the tests. One shared set of helpers is wanted, used the same way everywhere.

In this test class, `Sprite(path)` is a private static helper that calls `Find(path).GetComponent<UISprite>().spriteName`. `Find` and `Text` come in through `using static Tests.LevelTests`. Item counts are read inline with `ItemManager.instance.GetItem(ItemID.Diamond).Count`. Sibling classes repeat the same pattern: two wrap `LevelTests.Find` and `LevelTests.Text` in their own `Find`/`Text`, one of them with a `Count(ItemID)` and the other with a `Count(int)`. I'll move `Find`, `Text`, `Sprite` and `Count` into one static `Ui` class and import it with `using static Tests.Ui` in each test file.

The local copies must be deleted. If they stay, a local method and an imported one with the same name could conflict, or one could quietly hide the other. `Count` has to accept both `ItemID` values and raw ints such as 931 and 2008. That probably means an int parameter plus an implicit conversion from `ItemID`, which still needs a look.

This file keeps `using static Tests.LevelTests`. If `LevelTests` still exposes `Find`/`Text` after the move, the two imports may make those calls ambiguous, so I need to check that.

The change is behaviour-neutral. The existing assertions, such as the diamond count of 500, should pass unchanged.